The tilt-shift lens blur in TiltShiftedBitmap3 is hard to follow. Its locals are named rect2, ippImage2, ptr2, ptr3 and ptr4, so a reader cannot tell which rectangle includes the border. It is also unclear which image ends up holding the blur output and which pointer writes into the caller's buffer. TiltShiftedBitmap2 has the same problem with its rect2 and ptr2. I want these names to say what each value is for. The output must stay exactly the same, with or without a mask and with or without bokeh brightness.

Right now the masked path builds an IppImage from the source with a border. It takes `rect` as the unbordered area at the origin and inflates it by `BorderInMem` into `rect2`. A second IppImage of the same shape, `ippImage2`, plays two roles. When `bokehBrightness` is not one, every float of the bordered area, all four channels including alpha, is saturated, raised to `bokehBrightness` and written into `ippImage2` through `ptr2`. The result is then copied back into `ippImage`. `LensBlur_32f_AC4MR` reads from `ippImage` and writes into `ippImage2` over `rect2`. Finally `ptr3` walks `ippImage2` and `ptr4` writes the inverse power into the caller's `buffer`. Without brightness, `ippImage2` is copied into `buffer` over `rect`.

The code works. The problem is that the numbered names hide the one distinction that matters in this routine, which is bordered versus unbordered extent. `rect` and `rect2` differ only by a digit, yet mixing them up would shift or truncate the output. I plan to rename `rect2` to `borderedRect`. For the second image, `blurredImage` describes where it ends up: the blur target and the source of the final copy. The existing comment already covers its short first life as the lifted-pixel scratch. Inside the lifting loop I will call its pointer `liftedPtr`, because that is its role at that moment. In the final loop, `blurredPtr` and `destinationPtr` make the read and write direction obvious.

The code invites a larger cleanup. The unrolled four-channel `Math.Pow(...Saturate(), exponent)` loop appears twice here, and a similar per-channel loop exists in TiltShiftedBitmap2. Pulling that into a helper is tempting. I am keeping this to renames only. A helper would change the loop shapes, the strides and possibly the inlining in hot per-pixel code, and that is a different review from "same behaviour, clearer names." I am also leaving the comments alone, including the claim that the radius passed is ceil(sigma) + 1 matching DesiredBorder. The renamed identifiers fit the comments as written.

I have to be careful about collisions. The method already has `rect`, `source`, `inMem`, `inMem2`, `maskBuffer`, `maskStride`, `maskOffset`, `buffer` and `stride`, and none of the new names clash with them. Code after the early `return` handles the unmasked copy and may still refer to `rect2`. I need to check that and rename every remaining use. The compiler will flag any I miss. The two disposals also need attention. `ippImage` is disposed right after the blur, and `blurredImage` must still be disposed at the end of the masked path. A rename must not move either call.

TiltShiftedBitmap2 gets the matching treatment. Its `rect2` becomes `borderedRect` in the RGB-to-YUV conversion and the Y-channel exponent loop. Its `ptr2` in the output inverse-brightness loop becomes plain `ptr`. That reuse is probably fine, since the earlier `ptr` is declared inside a different loop body. I still need to confirm the scopes do not overlap, or the compiler will reject the redeclaration. The two classes will then share the same name for the bordered rectangle, which makes them easier to compare.

Nothing should change at runtime, so a test should pin down exact output equality. The cases are: TiltShiftedBitmap3 with a mask and `bokehBrightness` equal to one, with a mask and a non-one value, and without a mask; and TiltShiftedBitmap2 with brightness one and non-one. Each should compare the output buffer bit for bit against a reference image produced by the current code. A source region away from the image origin would also exercise the bordered offsets that `borderedRect` describes.